When the report query finds no matching rows, the minimum start time comes back as a database null. The cast then fails inside a catch block that swallows every SystemException silently. The start time should stay unchanged in that case, and genuine query errors should be recorded and reported, not lost.

Right now, after filling tempDataSet, the code checks that startTime is still DateTime.MinValue and that the "MinStartTime" table exists. It then casts Rows[0]["STARTTIME"] to DateTime. The comment says a MIN with no GROUP BY always returns one row, but over an empty set that value is DBNull. The cast throws InvalidCastException, which the empty catch (SystemException) absorbs. Because that catch is empty, every other SystemException in the block vanishes the same way, including real query errors.

I'll test STARTTIME against DBNull.Value in the condition so the empty case leaves startTime untouched and never reaches the catch. Then I'll make the catch record the exception. It fills m_caughtException and m_exceptionMsg, using the "ErrorExecutingReportQuery" resource plus e.Message, and calls m_report.LogError. This happens only if m_exceptionMsg is still null, so an earlier error isn't overwritten. A test should cover an empty time range leaving startTime at MinValue with no logged error, and a failing query setting the message.